The builder code that marks geography columns before building rows refers to `SqlBulkProvider` by its bare name. With `GarbeNia.Internal` now imported in related builder files, that reference should bind explicitly to `GarbeNia.SqlBulkProvider`. This keeps the code compiling and geography handling for bulk operations unchanged.

This method picks which columns to prepare. For a Delete operation it uses `AliasedColumns` when that list has entries and `ReorderedColumns` otherwise. Every other action type uses `AddedColumns`. It then calls `SqlBulkProvider.MarkGeographyColumns(bulkOperation, source)` with a bare type name. Several builder files now gain a `using GarbeNia.Internal;`. If that import reaches this partial class too, the unqualified `SqlBulkProvider` could become ambiguous or bind to a different type. That is probably the case, but I still need to confirm it.

I'll qualify the call as `GarbeNia.SqlBulkProvider`. The file already writes `GarbeNia.BulkOperation` and `GarbeNia.BulkOperationActionType` in full, so this matches its style. It also avoids a using alias or dropping the import, which other code may now depend on. Column selection and the row loop from `CurrentIndex` to `MaxIndex` stay as they are. I should search for other bare `SqlBulkProvider` references in files that import `GarbeNia.Internal`. Tests should pin that the project builds and that geography columns are still marked on both the delete and non-delete paths.